Clean up the use-button setup in ShowMaterialPropery. The code that fetches the UIButtonMessage, UIEventListener and UI_GuideBtn components with the generic GetComponent call also casts the result to the same type. The cast does nothing and adds noise to a guide-handling path that is already fiddly. The wanted outcome is simpler lookups with exactly the same runtime behaviour.

When the use button is active, the code looks up UIButtonMessage on the button's transform, then either UIEventListener or UI_GuideBtn depending on the branch. Each lookup is written as a generic GetComponent<T>() followed by "as T". The generic call already returns T, so the "as" cast is a no-op. It adds clutter and suggests a type conversion that never happens. I am removing only the cast from those three lookups. The null checks that follow stay unchanged, as does the code that adds a missing UIButtonMessage or UI_GuideBtn, sets functionName to "use" or null, and clears onClick.

One edge case needs thought. Unity overloads == for destroyed or missing components, and "as" followed by a null check can sometimes behave differently from a direct comparison. Here, though, both sides of the "as" have the same static type. The resulting reference is the same object either way, and the comparison keeps using Unity's overload. No other code needs to change. A test should confirm that showing the dialog with and without a guide still wires the use button the same way. In the non-guide case that means functionName "use" and a null onClick. In the guide case it means a null functionName and a UI_GuideBtn present.